Two problems in the game. First, when the finger is dragged past the edge of the playing field, the player ends up outside it and has to be snapped back, and the drawn line does not clearly stop. The player should stay inside the field (x within ±5.75, z from -9.75 to 6.75). Holding the finger out there should lay no more line, and after release the player should stay where it stopped. Second, on the title screen the app button should sit above the start button rather than below it. The tests that tap it must follow.

Right now the game scene has only one obstacle, the 4×1 "block" at z -2. The existing test puts "player" at (7, 0, 8) with "touchPoint" near the corner. It expects one frame to pull the player back to (5.75, 0, 6.75), so an out-of-field position is corrected after the fact. That test says nothing about a finger held beyond the edge. The player can keep chasing the touch, and the line (`maxLine`) may keep growing. A position clamp is the obvious fix the code suggests, but it only repairs the symptom. The game already stops the player against tagged "block" colliders (it tracks `flgHitBlock`). So I'll put four walls around the field, building each with the same collider setup as the existing block. Their inner faces sit at the field edge plus the player's half size: x ±6, z 7 and -10. They reach past the screen, so the slide stops at them and no touch lands beyond. I still need to check how the existing clamp in the main script interacts with the walls.

The new test is a theory over four hold points: left, right, top and bottom-right. Each point lies past the walls' inner faces. For each, it holds the finger there and runs half a second. It records `maxLine` and the position, and asserts the position is inside the field bounds. Then it runs longer, releases, and runs again, asserting the line count and position are unchanged. This pins down both containment and that the line truly stops.

On the title screen, the app button's rect moves from `Screen.height / 2 + 160` to `- 160`, same size. With a 3:2 screen, height/2 is width*3/4. The old tap at +200 hit the old button. The new button spans -160 to -32, so taps move to width*3/4 - 100, and 380 on the 640-wide cases.